In the output module's sequence item control, the label that sits before the crossfade dropdown is held in a local variable named `separator`. The name suggests a divider rather than the crossfade caption. It should be renamed to reflect its role so the layout code reads clearly, with no change to behaviour.

The control builds a local `Label` at a fixed location and size. It then places `_crossfadeDropDown` relative to that label's `Right` and `Top`, and adds both to the controls collection next to `_trimSetDropDown`. Judging by how the dropdown is anchored to it, the label serves as the caption for the crossfade selector. Calling it `separator` misleads anyone who edits this layout later. They might move or delete it thinking it is only decorative, and the crossfade dropdown would then be mispositioned.

A rename to `crossfadeLabel` is enough. It touches three places: the declaration, the dropdown's location expression, and the entry in the added-controls list. The label's properties stay exactly as they are. Because it is a local variable, nothing outside this method should reference it. Still, I will build to confirm. No test is needed beyond checking that the crossfade dropdown still renders in the same spot.